When a level starts, the money goal introduction can play before the route introduction, or out of step with it. The money-goal intro should come only after the route intro has finished, so the opening sequence reads in a sensible order for the player.

The setup method fetches each manager through Manager<T>(name) in a fixed order. Right now MoneyManager is fetched just after PassengersManager, before ControllerManager, ShopkeeperManager and AssessmentManager. The comment I'm attaching says the money-goal intro waits for the route intro, and that ordering probably lives with the assessment side. So the money manager likely sets up, or subscribes, before the thing it has to wait on exists or is ready. I don't want to add a separate wait mechanism or new wiring. Moving the MoneyManager lookup to right after AssessmentManager, and before SuddenRulesManager, fixes the order. I'll note why in a comment so nobody moves it back.

I still need to check that nothing between the old and new positions reads _money during setup. That means ControllerManager, ShopkeeperManager and AssessmentManager. It's also worth confirming that the later managers don't depend on the old order. A test should start a level and check that the money-goal intro only shows after the route intro is done.